Two import paths lose the user's sensor mapping. In the import wizard, a host can load sensor assignments for the file being imported, but the wizard never shows the page where the user maps them and goes straight to the finished page. In the delimited data log import form, picking a type for a result that already has a name does not offer that result's parts as column choices. Renaming or retyping any result also resets every column assignment to "Don't Use". Both flows should keep the user's mapping, and tests should prove the imported data follows it.

Today the wizard's LoadSensorAssignments only hands the data to the assignment view. After the import runs, BtnNextClick always adds _importFinishedView to the panel, so a host that asks the user to map the file's sensors never gets an answer. On the delimited log form, the choices for each column come from a map of result names to types. That map is rebuilt when a name changes, and a type change only triggers a rebuild by giving an empty name a suggestion. A result that is already named and then retyped, like "Car" going from Acceleration to YawPitchRoll, never rebuilds, so "Car.Yaw" is never offered. When a rebuild does happen, every combobox cell has its Items cleared and its Value set to "Don't Use", which wipes assignments the user already made.

For the wizard, I plan to record in the form that assignments were loaded. Both import branches in BtnNextClick will then show _selectedSensorAssignmentView in place of the finished page. I am keeping the existing page order rather than adding a separate step up front. The assignments only make sense once the import has read the file, and the view's existing Next branch already handles moving on from the assignment page. For the grid, the rebuild should remember each cell's Value before clearing it. It keeps that value if it is still among the new Items, and otherwise falls back to "Don't Use". A retype of a named result gets an explicit rebuild. I won't rebuild on every type change, because the unnamed case already rebuilds through the name suggestion and would otherwise run twice.

Duplicate names are the edge case that matters here. The map skips a column while an earlier column has its name. So if a second result is briefly also called "Car", the first one's parts stay in the Items and its assignments survive. Renaming the second one to "Compass" then changes nothing for the Car columns. While I'm in that code, I'll dispose the Graphics objects used for measuring strings.

The test helper needs a change first. Driving<T> currently queues the step with BeginInvoke, and an exception thrown inside it escapes on the window's message loop instead of failing the test. I'll wrap the step so a failure is captured with ExceptionDispatchInfo, closes its window so the action can return, and is rethrown after the timer is disposed. Without that, an Assert inside a step proves nothing.

The existing export-then-import test should have the host's RequestStartDataImport load one assignment, Sensor to "YawPitchRoll", before the import starts. It should record GetSensorAssignments when RequestAssignSensors fires. After the first Next it should check that Back is disabled on the assignment page. It then clicks Next and Finish, and asserts that exactly that one assignment came back.

A new test writes a small CSV with Time, Yaw, Pitch and Roll columns and opens it through PerformDataLogImport. It adds three result columns and retypes a named result to YawPitchRoll, then checks that "Car.Yaw" is offered. It assigns all four columns, then gives another result a type and a duplicate name "Car". The four assignments must still read "Timestamp A", "Car.Yaw", "Car.Pitch" and "Car.Roll". It renames the duplicate, imports while dismissing dialogs, and asserts that no message appeared. Finally it checks that the "drive" data set has a YawPitchRoll stream whose Yaw values are 10.5 and 11.0.